The scene manager class and the startup panel view both have unclear names that say nothing about what they do. That makes scene checks and the init panel hard to find and read across the codebase. They should have descriptive names, and runtime behaviour must stay exactly as it is.

The scene helper answers questions like "is this a game scene", "is this a room or table scene" and "what is the current scene name", and it loads scenes. Callers reach it through the name `VelnoLix`. The init panel that `HallVersionChecker` shows for `Panel_Init` is typed as `BriroRel`. In `UIViewManager`, `ShowUI` logs a stack trace when T is `JYAutoLoginView` or `BriroRel`. The empty-stack fallback there checks `VelnoLix.CurrentIsGameScene()` before showing `alternativeViewPrefab`. I plan to rename the classes to `HelperScene` and `StartupView` and update every call site directly. A forwarding wrapper under the old name would leave the unclear name in use, so I am not adding one.

Nothing should change in behaviour. The view is still looked up by the `UIViewName.Panel_Init` string, so the prefab name is untouched. The stack-trace log will print the new type name through `typeof(T)`. I still need to check whether anything else matches these classes by their type-name string. Further files reference them too, so everything has to be updated for the build to pass. To verify, the project should compile, and the stack-trace logging should still fire when the init panel is shown.